The generic MonoBehaviour singleton's Instance accessor relies on Object.FindObjectOfType, which the engine runtime this project builds and tests against does not provide. Instance should still pick up a component already in the scene, and create one only when none exists.

Today the Instance getter checks the cached instance against null, which is also true once the component has been destroyed. In that case it calls Object.FindObjectOfType<T>(), and if that finds nothing it creates a GameObject named after typeof(T).Name. The runtime has no FindObjectOfType, so this path cannot work. I don't want to drop the scene lookup and always create a new object, because that would give duplicates whenever a T was already placed in the scene. Instead I'll add a small private static helper. It walks EngineLoop.RootObjects and returns the first GetComponentInChildren<T>(true) hit, or null.

Passing true includes inactive objects. FindObjectOfType skips those, so this is a slight widening of behaviour, and I accept it. When several roots hold a T, the first root in RootObjects order wins. The fallback branch that creates a new object stays as it is.

Tests should pin three things. A T already under some root is returned and no new object is created. A destroyed instance is looked up again. With no T anywhere, a fresh GameObject named after the type appears.